Several local variable names in the level generator say something different from what they hold, which makes the code hard to follow. In the source-placement loop, a flag that records whether a candidate has an empty neighbour is named as if it meant something else. In the isolated-cell check, the list of a cell's neighbours is named as though it held non-isolated positions. In the target search, dictionary entries are called keys. The names should describe what each variable actually holds. Generation behaviour must not change.

The code works, but three names mislead. In the source-candidate loop, `isSneaky` becomes true as soon as `levelModel.GetAdjacentPositions(startingCandidate)` yields a position whose `GetTile` is null. The comment next to it already explains the meaning: a source with no empty neighbour can never emit a path, so that attempt is skipped. The flag therefore means "has an empty neighbour", and I rename it `hasEmptyNeighbour` so that `if (!hasEmptyNeighbour) continue;` reads the same way the comment does.

In the fully-isolated check, `nonFullyIsolatedPositions` holds the result of `GetAdjacentPositions(position)`. These are just the neighbours, and they are compared against the number of `DirectionTetra` names. Calling them `adjacentPositions`, with `adjacentPosition` as the loop variable, matches the call that fills them and the border comment. In `FindPotentialTargets`, the loop over `potentialTargetsDictionary` works with whole entries and uses `.Value`, so `key` is the wrong word. I use `tuple` to show that it is the entry and not the key. Another name such as `entry` would also do. The point is only to stop calling it a key.

These are purely local renames. The conditions, the break points and the early `continue` stay the same, and no other file refers to these locals. The risk is missing a use, or shadowing a field or another local with the same name. `adjacentPositions` is already a local name in the earlier method, but it sits in a separate method scope. I still need to check that the isolated-cell method has no other `adjacentPositions` in scope. A compile confirms there are no leftovers. For tests, the existing generation tests with a fixed seed should produce identical levels, which shows behaviour has not changed.